The house decoration test opens the house panel but then places and removes the vase by calling the building model directly. It never touches the panel, so a broken vault list, a broken click handler or a missing remove button on a placed slot would all go unnoticed. The test should drive the flow through the UI: click the vase in the panel's vault list to place it, then click the remove button on the placed slot to send it back to the vault. The existing comfort and inventory assertions should stay as they are.

Right now the test opens PanelEnum.House, runs a frame, and then calls BuildingModel.Instance.AddDecorationItem and RemoveDecorationItem itself. The open panel is only used to close it again and to collect errors. That checks the model, but the whole point of opening the panel was to exercise the decoration UI, and that path is never run.

I'll take the PanelDecoration component from panel.Container["PanelDecoration"]. Its vault and placed-slot lists are private fields, m_VaultItemList and m_DecorationItemList, so I read them through reflection. Adding test-only accessors to the panel class would be cleaner API-wise, but I'd rather keep this change inside the test. To find the vase row I scan the vault ItemList for the active entry whose "Name" text matches vase.GetName(). The list probably pools rows, so inactive rows have to be skipped. Picking row 0 would depend on sort order. I click that row's "button" through Engine.Click and assert the click lands.

After placing, I keep the existing checks: the house has the decoration, comfort has risen by 2, and the vault count equals vases. For removal I click "RemoveBtn" on slot 0 of the decoration list. The test then asserts the vault goes back to vases + 1 and that no errors were logged from Building, HouseModel, PanelHouse or Decoration. It's worth checking that the slot list is rebuilt synchronously after the add click. If it isn't, an Engine.RunFrames call would be needed before reading slot 0.